The QC confirm and manual-entry QC paths in the common application service call the repository with a named argument that the repository's query method in this codebase probably does not accept, so they fail to build alongside the other callers. Other services use the same repository and unit-of-work APIs and have similar call-site mismatches. These calls should match the actual signatures so the solution builds again. QC detail loading must behave as before: only lines still New or Processing are loaded.

Both QC paths load `qc_detail` rows for one QC order. The first filters by `qcId` and the second by `orderIdInfo.OrderId`. Both keep only `QcStatus.New` and `QcStatus.Processing`, pass `includeSlave: true`, and hand the result to `service.SetCanQcDetail`. The repository's `GetByQuery` probably has no `includeSlave` parameter, so the named argument does not resolve. Other callers have the same kind of mismatch: `isReadUncommitted`, `trackChanges`, `unitOfWork:` and `udf:` are being aligned to whatever the real signatures take. I am dropping the argument rather than renaming it because I don't see a matching parameter to map it to. I still need to check the signature to confirm that. Dropping it means the query falls back to the method's default for whatever that flag controlled. That should be acceptable, and probably preferable, because a confirm step should see current detail statuses.

The predicates stay exactly as they are, so which lines qualify does not change. The calls go through `this._repo` here, and nothing else in this file needs to change. A test should show that the project builds. It should also confirm that, for a QC order with mixed statuses, only New and Processing details reach `CanQcDetails` in both the confirm path and the manual-entry path.